In Unit, the parameters of ModifyHealth and Destruct have one-letter names (i and f). A reader cannot tell what they stand for without tracing every caller. They should get descriptive names so each method's intent is clear at the signature. Behaviour must stay exactly as it is.

ModifyHealth(int i) adds i to currentHealth, but only while currentHealth is above zero, and then clamps the result to maxHealth. Nothing in the name i says it is a signed change in health. I'll call it amount, since positive values heal and negative values damage. Destruct(GameObject g, float f) waits f/100 seconds and then destroys g. Here f is probably the distance a projectile travels, with the wait scaled to that distance, so I'll call it distance. I'm leaving g alone for now, because its type already says what it is.

This is a rename of local parameters only. The logic stays the same, including the guard, the clamp and the /100 divisor. C# callers pass these arguments by position, so nothing else needs to change, unless some caller uses named arguments like i: or f:. I'll check for that. A test should confirm that healing, damage, clamping and the destroy delay behave exactly as before.